Leaving screens from the main menu is inconsistent. A screen closed from its title bar, the report's 閉じる button, and the login screen opened from the menu and then closed from its title bar should each return to exactly one visible menu, the way a screen's OK path does. Closing the menu itself from its title bar should ask the same question as 終了 instead of quietly letting the program carry on.

Today ShowAgain brings back the same menu when a screen ends without OK: it resets DialogResult to None and sets Visible to True. That tries to undo the close of a modal form, which is fragile. The report path is worse. It sets DialogResult to OK, runs GOPRI with ShowDialog, and then hands it to ShowAgain. The 印刷 button opens the report differently. The handler that opens LoginForm1 hides the menu and has no return path at all if the login is closed from its title bar. The menu's own title-bar close has no handler, so it is probably just dismissed and the login code goes on. I want every non-OK exit to behave like the OK path, which opens a fresh Form1 modally. So ShowAgain hides this menu and shows a new one. The menu item opens the report as the 印刷 button does: owned through AddOwnedForm and shown with Show. The login handler also calls ShowAgain.

For the menu's own close, a FormClosing handler calls MenuItem14_Click and cancels the close. Cancelling 終了's question then keeps the menu, and No ends the program. The handler acts only on UserClosing while DialogResult is not OK and the menu is visible. That way leaving by the OK path, or a hidden old menu being closed, does not ask. The test answerer must now leave a modal menu by setting DialogResult to OK rather than calling Close. Tests should check that one visible menu remains after each exit. They should also check that the question appears on title-bar close, in a child process, since End ends the whole process.